The monthly photo export window has no way to limit output to photos marked 「いいね」 (liked). Today the export writes every photo of the chosen month, so a user who only wants their favourites has to pick them out by hand afterward. A 「いいね」のみ checkbox is wanted on the export window. When it is ticked, only liked photos are written. The confirmation question asked before writing should also say that only 「いいね」 photos will be output, so the user knows the result will be filtered.

The export form frmPutJPG builds its list of photos for the month and writes each one to TxtPath, with options such as ChkPutMap, ChkOutPut, ChkCurtailment and the size radios. Nothing in T_JPGINFO's いいねフラグ column feeds into that selection yet. The fix is a checkbox, ChkGood, that narrows the selection to rows with the flag set. When it is set, the confirmation prompt that starts with 「ファイルを出力します.」 gets a second line, 「「いいね」のみ出力となっています.」. I'd rather filter in the query that gathers the month's photos than skip files in the write loop. That keeps counts and any progress display consistent with what is actually written, though I still need to look at how that query is built.

The checkbox's default state matters. If it could start checked, or remember the last setting, the existing export test that expects both photos could silently start writing only liked ones. So I'll explicitly set ChkGood to False in that test so it keeps pinning the unfiltered path regardless of the default.

The new test imports the two photos and marks IMG_0002.JPG liked directly through pConnectPhotoInfoMDB and an UPDATE. It opens the monthly export and ticks ChkGood. It answers Yes to any prompt containing 「よろしいですか」 and OK to everything else. It then asserts two things: the prompt begins with both lines, separated by vbCrLf, and the output folder holds exactly 20200520_0800_IMG_0002.jpg. That pins both the message and the filtering. Still to decide is the edge case where the month has no liked photos. Probably the export should report that nothing is output rather than write an empty folder silently.